In checkAllSelfTeamDead, the local flag is named as if it meant "all teammates dead", but it actually turns true when any active teammate is still alive. A comment is needed just to explain it. The name should say what the flag means, so the grayscale condition reads correctly and is not misread or "fixed" wrongly. Behaviour must not change.

Right now checkAllSelfTeamDead starts a boolean called is_teammate_all_dead as false. It loops over gfc.health_monitor.HealthSelf and sets the flag to true, then breaks, as soon as a slot has health above zero and BattleMaster.data.getSelfHeroList(i).getIsActive() returns true. After the loop, when the flag is false and the background texture under gfc.BgPanel has a mainTexture, that texture goes through GrayScale.process. So the logic is correct: the background turns gray only when no active teammate is alive. But the name says the opposite of what the flag holds, and the comment above the check exists only to warn about that.

I'll rename the flag to is_any_teammate_alive and drop the comment, since the name now says it. I could invert the flag's meaning to match the old name, but that means flipping the start value, the assignment and the condition, which risks a real regression for no gain. A rename keeps every comparison the same. The variable is local, so nothing else in the project is affected. A test should confirm the grayscale still applies only when every active slot is at zero or below, and that inactive heroes with health are ignored.